The mask type names in XKPMaskEnum (TimeHHMM, TimeSpanYMD) are English, while the rest of the control's API and documentation is in Polish. Developers should be able to pick a mask with Polish names too, and existing code using the old names must keep compiling and behaving the same.

Today XKPMaskEnum has three members: None=0, TimeHHMM=1 and TimeSpanYMD=2. The surrounding comments and methods like DajIkoneBledu are Polish, so the English mask names stand out. Renaming the members outright would break every caller and any designer-serialized property values that store TimeHHMM or TimeSpanYMD. Instead I add aliases, GodzinyMinuty equal to TimeHHMM and LataMiesiace equal to TimeSpanYMD, so both spellings map to the same underlying values 1 and 2 and switch statements comparing against either name behave identically.

One edge case is that Enum.ToString() and the property grid pick only one name for a duplicated value, so what the designer shows or serializes for value 1 or 2 probably isn't controlled by us; that is acceptable because both names parse back to the same value. The XML doc comment listing the available masks should probably mention the new names too. A test should check that GodzinyMinuty == TimeHHMM and LataMiesiace == TimeSpanYMD and that setting the mask via either name gives the same control behaviour.